Job 34 gates the break to 筑基 on two wolf fangs. From 炼气后期 the map sends a player to the wolf den (Wolf_02) instead of the first wolves, and nothing checks that a win there still drops a fang or a hide beside the pass's hide. If the den dropped neither, the fangs could not be farmed and progression would stall. A regression test for this is wanted.

Existing game tests enter a map, strengthen the player and run fights through GameSession. The gap is the player at the level where the break to 筑基 needs wolf fangs. At that level, ZoneForLv maps the wolf monster Wolf_01 to the den zone Wolf_02, and no test asserts what that zone drops. I want one test that sets MainRole.Lv to 3, and I assume that is the 炼气后期 level. It first asserts the zone routing, so a change in the level-to-zone mapping fails loudly and does not pass silently against the wrong zone.

The test then challenges Wolf_02 through Data.Fight.OnChallengeFb and waits for Panel_Fight. It attacks until the fight ends, with a budget of 120, and waits until player.Fight is null so the rewards have settled. The drop is random between fang and hide, so I assert on the sum: langya_01 plus langpi_01 must equal 2, one for the pass's hide and one for the fang-or-hide roll. Checking for a fang alone would make the test flaky.